The egress-sink commands cannot filter by the platform-stream kind. Passing "PlatformStream" to the `--kind` option is rejected at parse time, and the help text lists only AzureEventHub, AzureServiceBus, Sql, Otel and Delta. Platform-stream sinks can be created, so users need to select them by kind like the other kinds, and the help text should list that value.

Right now the `--kind` option is an `EgressSinkKindRead?` option. FromAmong restricts it to five names, so any other value fails parsing. ArgumentHelpName repeats the same five names joined by pipes, and the comments warn that the two lists must match. The enum is gaining a `PlatformStream` member, and EnumsMapper is gaining a case that maps it to `EgressSinkKind.PlatformStream`. Even so, the parser would still turn the value away before it reached the mapper.

The fix is to add "PlatformStream" to both the FromAmong call and the help name, and to change the comment from five kinds to six. I am keeping the explicit string list rather than building it from the enum, because this block uses literal names on purpose and its comments point at that pairing. I should probably check whether other commands with the same `--kind` option build their own FromAmong list, since those would need the same value. A test should run the CLI with `--kind PlatformStream` and see it succeed and return only platform-stream sinks. It should also check that the help output lists the new kind and that an unknown kind still fails parsing.